This Pee table reports a record type of Data and a file type of ManagePeeTemplate, which don't match how the estimate tables are being mapped now. It should report the record kind and data file that the Pervasive driver uses for PE estimate data, so reads and writes go to the right place.

Right now the RecordType getter returns TsioRecordType.Data and FileType returns DataFileType.ManagePeeTemplate. Both are constants and don't depend on any row. The sibling Pee tables currently use a scattered set of values: Standard, XMLTBL, SPRDSHT, DataRecord and Fixed for record types, and WBS, EstDat, Bom, PeeCrewHeader and PeeModelFileType for file types. They are all being brought onto one pair, TsioRecordType.Record and DataFileType.PeWinEstimate. The AB and Mim tables get their own files, AddressBookMaster and MiWinMeansData. This table belongs to the estimate group, so it takes Record and PeWinEstimate too.

I'm only changing the two return values and leaving the interface shape alone. Whatever the driver does with ManagePeeTemplate still needs a look, and probably goes away once no table returns it. A test should assert that this table's RecordType and FileType equal Record and PeWinEstimate. It should also check that this table still round-trips against the estimate data file.